The item UI scripts carry verbose and redundant constructs. They wrap event handlers in explicit delegate constructors, take `.transform` of something that is already a Transform, and use needless `base.` qualifiers. There are also unused lookups in the pop-props effect path. This should be cleaned up for readability without changing behaviour.

In `UI_ItemUI_ReplacedItemUI`, the subscription to `GameManger.inter.onReplacedItems` builds a `new GameManger.OnReplacedItems(OnReplacedItem)` by hand. C# method group conversion produces the same delegate from a plain `+= OnReplacedItem`, so subscribing that way is equivalent. Unsubscribing with the method group later would also still match. The tween target calls `itemNote.transform.parent.transform.InverseTransformPoint`. `parent` is already a Transform, and a Transform's `.transform` returns itself, so dropping the extra hop leaves the computed local target unchanged. The tween still starts at `Vector3.zero` and still ends at the tile's world position converted into the notes' parent space.

The same tidy-up fits `UI_ItemUI`. There, `base.StopAllCoroutines()` can become `StopAllCoroutines()`. In the pop-props branch, `tempLattice`, `ymx`, `xmx` and `length` are computed but never used. I should still check whether `GetLatticeFromPosition`, `GetMatrixWidth` or `GetMatrixHeight` have side effects before deleting those calls. Tests should pin that the replaced-item event still fires the handler and that the note flies to the same tile.